Right now, when every costume is already unlocked, finishing a run adds nothing to the lifetime stats: the totalKills and totalGamesPlayed counts stay at zero. Those totals should grow after every run no matter what is unlocked, because players see them as their real history. The end-of-game flow should otherwise play out as normal.

As things stand, a run played with everything unlocked (the test sets the highScore pref to 20 to get there) doesn't touch the lifetime totals. After two kills and game over, totalKills and totalGamesPlayed both read 0. The most likely cause is that the game-over code checks "all unlocked" and returns before it writes those prefs, so the totals end up tied to unlock progress. The fix is to always write the totals and only skip the parts that exist for unlocking.

I'll rename the costume test to state the new rule. It will expect totalKills of 2 and totalGamesPlayed of 1. Unlocks.nKills, the unlock-progress counter, should stay at 0. The "[sound] gameplay end" cue should still print, which confirms the rest of the end flow runs. I still need to check the game-over path where the early return is and make sure nothing else relied on it.